The test helper that opens the Step Manager, adds two steps and selects the first has its body indented one level deeper than the rest of the file. While the test helpers are being tidied, it should read consistently, with nothing else changing.

AddTwoStepsAndSelectTheFirst clicks the Step Manager Tab, clicks Add Step twice, waits two frames, clicks the Step Item(Clone), and waits two more frames. Each click is checked with Assert.Equal against an empty result from Device.Execute. The statements sit one indentation level too deep for a method body in this file. That is purely cosmetic, probably left over from an earlier paste, so I only re-indent them and keep every statement as it is.

A shared Do helper now runs a command, asserts success and waits two frames. It looks like a natural fit here, but I leave this method alone on purpose. Do would add a two-frame wait after the tab click and between the two Add Step clicks, where there is none today. That changes the timing of the test, and the second click may rely on coming straight after the first. I would also need to check whether Do can be reached from this class without qualification. Because only whitespace changes, no new assertion is needed. The tests that call this helper should behave exactly as they do now.